Two calls in the ColorConversion module go through helper names that don't say what they do, or that differ from the standard colour-packing call for no clear reason. Readers struggle to follow the key-driven colour adjustment and the RGB packing. Both calls should use clear, conventional names, with behaviour unchanged.

In the key-handling path, after setting ci = lngColor, the code calls UpdateColor with the region's ColorCount, KeyCode, ci, cr and Flex. It then writes cr into the colour's Values at KeyCode and calls ConvertColorSpace. So the call doesn't really update the colour. It works out a channel value into cr, and the store happens afterwards. I'm renaming the callee to ScaleChannelValue so the name matches that job. The declaration and any other callers across the project still need to be renamed too, or this won't compile. I'm choosing a rename over restructuring because the problem is the name, not the logic.

In the conversion loop, negative channels are clamped to 0 and then packed with RGB2. The RGB2 name is unclear. I'm switching to the standard RGB. Only negatives are clamped, so values above 255 could reach RGB. I need to check how RGB2 treated them, since RGB may reject out-of-range input. A test should confirm that packed colours and channel values stay the same for normal and boundary inputs.